The Presence menu in the main window has only the proximity-mode entry. A user has no way to say where they are. Add an entry that opens a dialog for picking a location. The dialog should start on the location chosen earlier in the same run. Choosing "None" should clear the location, so the user leaves that location's room.

Separately, closing the main window can fail when startup has already failed and the settings store has been closed. The window should still close cleanly in that case, without writing window positions into the closed settings.

Right now the Presence submenu is built in the designer-style init code with a single child, _proximityMenuItem, at Index 0, which toggles proximity mode. I need a second item beside it, _locationMenuItem at Index 1 with the text "&Location...". The ellipsis fits because it opens a dialog. I declare the field with the other menu fields, construct it with them, and add it to the AddRange call for _presenceMenuItem so it appears right under the proximity entry. The OnPresenceMenuPopup handler stays hooked up. I'm not changing how it treats the proximity item.

The click handler follows the pattern of the other dialog handlers here, such as the ad-hoc connect one. It creates a LocationForm with _app, sets SelectedLocation from _app.JabberMgr.Location, shows the form modally, and writes back only on DialogResult.OK. The current location lives in JabberMgr rather than in SettingsMgr, so it lasts for the run but isn't persisted. That is on purpose, because a physical location from an earlier session would be stale. The form lists "None" as a selectable choice, and I map it to null so JabberMgr treats it as "no location" and leaves the room. LocationForm and the JabberMgr.Location property are assumed to exist already, since nothing else in this file changes. I still need to check that the setter handles leaving and joining rooms, and that the form accepts null as its starting selection, which is what it gets on first use.

The second problem is in OnClosing. It saves MainFormPos, InfoFormPos and InfoFormVisible to _app.SettingsMgr without checking anything. Application.Exit raises Closing as well, and that includes the path where App.Open failed and already closed the settings. In that case the writes land in a closed store and can throw during shutdown. I'll guard only the three writes with SettingsMgr.IsOpen. UnsubscribeEvents, CloseAllChatForms and disposing _userInfoForm should still run either way, so they stay outside the guard. A comment will explain why the check is there, because the reason isn't obvious from the code.

Tests should confirm these behaviours. Cancelling the dialog leaves JabberMgr.Location unchanged. Choosing "None" sets it to null. Choosing a real location stores that string, and the next time the dialog opens it starts on that location. For closing, a form whose settings manager is closed should close without throwing, and the three settings writes should not happen. With open settings, the bounds and visibility should still be saved as before.